The signature-check helper is hard to read because its names mislead. The per-path dictionary is called a CRC cache even though it stores SHA-256 hashes. Locals named `locallog` hold a loaded cache or a fresh result, not a log. One argument string is built through a pointless null fallback. Similar vague names (`strCacheVal`, loop variable `i`) appear elsewhere. Rename these so each name says what it holds, and drop the redundant step. Behaviour must stay exactly the same. The point is that the next person touching the signature cache isn't misled about what is stored where.

Right now the static `SIGCHECK_CACHE_CRC` maps a file path to the value from `FileHasher.ComputeSha256`. `GetSigcheckResultFromCache` then uses that value as the key into `jSigcheckResultCache`. The doc comment above the dictionary already says SHA-256, and the local it fills is called `fileCrc`, so code and comment disagree. Anyone reading the lookup could reasonably think the JSON cache is keyed by a checksum of a different kind. That matters if someone ever tries to populate or migrate that file.

The `locallog` name appears in two unrelated places. In `loadSigcheckCacheResult` it holds the deserialized cache object. In `getSigcheckResult` it holds the result built from sigcheck's header and data rows. Neither is a log. I'm renaming the first to `loadedCache` and the second to `result`. I'm also renaming the parameter `cache` to `cachePath`, because it is a file path and sits right next to a JObject that really is the cache. In `invokeSigCheck` the argument string is a concatenation of literals and `path`, so it can never be null and `argument ?? ""` does nothing. Assigning the concatenation straight to `start.Arguments` removes the temporary and the fallback without changing the string passed to the process.

I considered also adjusting logic I pass over. The comments record that a null hash is recomputed and then makes `Add` throw on the duplicate path. They also record that content parsing to a non-object yields null and turns off lookups. Those are real behaviours, but they deserve a separate, deliberate fix with their own tests. Folding them into a rename would make this change harder to review and would hide any behavioural shift among renamed identifiers. So I'm changing names and the one dead expression only, and the documenting comments stay accurate as written.

Scope and edge cases. `SIGCHECK_CACHE_CRC` has no access modifier, so it is private to the class. `loadSigcheckCacheResult` and `getSigcheckResult` are private too. I still want a project-wide search for the old names, in case anything reaches them by reflection or a string. The public `jSigcheckResultCache` field and its initializer keep their names, so outside callers are unaffected. `TryGetValue` with `out fileHash` keeps its semantics, and the `string.IsNullOrEmpty` check and the `Add` are untouched.

The same cleanup applies in two other places. In the tags reader, `strCacheVal` holds the text of tags.txt, so it becomes `tagsText`. In the recursive JSON property search, the loop variable `i` over `jObject.Properties()` becomes `property` in both `findPropertyRecursively` and `findPropertyObjectRecursively`. Both are pure renames inside their own scopes, with the same control flow and the same `break` on the first non-null match.

Since nothing should behave differently, tests should pin down current behaviour so the rename can be trusted. They should cover these cases:
- `loadSigcheckCacheResult` returns an empty object for a missing path.
- It returns null for content that parses to a non-object such as an array.
- A cache entry keyed by a file's SHA-256 is returned by `GetSigcheckResultFromCache`.
- A repeated lookup for the same path reuses the stored hash.
- The recursive property search still finds a nested property and stops at the first hit.
- The tags reader still lowercases and trims file contents.